Across the app's WPF code-behind, types like RoutedEventArgs, Visibility, SizeToContent and ResizeMode are written with the full System.Windows prefix, though files already use the short form elsewhere. This is noisy and inconsistent. Code should use the short names uniformly, with no change in behaviour.

In this file, button_SelectPath_Click and CheckBox_ExportPlan_Checked declare their event argument as System.Windows.RoutedEventArgs. Other handlers in the project, such as Button_d_Click and Button_Click, already take a plain RoutedEventArgs, so the short name probably resolves there through a using directive. The fully qualified form adds nothing, and other files write System.Windows.Visibility the same way. It is only a cleanup. I will drop the prefix rather than add an alias, because the short form is already the style used elsewhere.

The one risk is name resolution. In the window that sets SizeToContent = System.Windows.SizeToContent.Height, the property shares its name with the enum, so I need to check that C# still binds the right-hand side to the enum type. Each touched file also needs a using for System.Windows, which I still have to confirm. System.Windows.Forms.SaveFileDialog keeps its full name, since the Forms namespace may clash with WPF names. The check is that the build succeeds and the XAML event wiring still binds. No behaviour test is needed.